The level-building code has small redundancies that add noise and trigger IDE or analyzer hints. The `as GameObject` casts on `Instantiate` results are unnecessary, and `IsActive()` uses a convoluted double-negation null check. The goal is cleaner code with no change in behaviour.

When tiles are built, `Instantiate(TileGameObject)` and `Instantiate(ExitTileGameObject)` are each followed by `as GameObject`. Unity's generic `Instantiate<T>` already returns the same type it is given, so if these fields are typed as `GameObject` the cast does nothing. I still need to confirm their declared type, because a field of type `Object` would still require the cast. `IsActive()` returns `(!(_levelVO == null))`, which is just `_levelVO != null` with extra parentheses. Both edits keep behaviour the same. If `_levelVO` is a `UnityEngine.Object`, its overloaded equality is used by both forms, so that stays the same too.

The map code and the exit tile controllers get the same kind of cleanup. There I am dropping the `(GameObject)` casts and the second `(float)` cast on `_totalPuzzles`. One float operand is enough for float division, and the existing divide-by-zero comment stays accurate. No new test is needed beyond confirming the project compiles and tiles still spawn as before.